The xUnit tests that gate the project's built-in wideband, aux and Dragy self-checks call the check routines directly in-process. That bypasses how the self-checks are really reached: launching the app with its test switches from a fresh start. The tests should run those same command-line checks in a real app instance. They should require a zero exit code and an "ALL PASS" line, so a startup or wiring break can't hide behind passing unit calls.

Right now the wideband test calls WidebandTest.Run and AuxTest.Run with an Action<string> that collects text in a StringBuilder. It asserts each returns 0. The Dragy test does the same with DragyTest.Run. None of this goes through the app's own argument handling or startup. A broken switch, or a check that only fails when the process starts cold, would go unnoticed.

I'll use the App test harness the Dragy fixture already uses for App.Root. Inside a using block I call app.Run("--test-wideband") and app.Run("--test-aux"), or "--test-dragy" for Dragy. For each I assert Code == 0, with the result's ToString as the failure message. I also assert the Output contains "ALL PASS", since an exit code of 0 alone could come from the switch being ignored. Both checks share one app instance, which is probably fine. I rename the tests to say "FromTheStart" so the intent is clear. Whether those switches exist and print "ALL PASS" still needs a look in the app's entry point.